Three problems in report handling. Exported report files can stay locked when writing fails partway. The summary "合计" row's Area is formatted differently from the per-row areas, probably with one less digit. And a failed data-gathering call quietly returns partial results instead of signalling failure.

When rendering a report, the code opens a FileStream at realpath and writes, flushes and closes it by hand. If Write or Flush throws, the handle stays open until finalization, and the next export that deletes or rewrites that path can fail. Declaring the stream with a using declaration releases it on every path. The explicit Close can stay, since disposing after a close is harmless. In the summary builder, format is cut by one character before sumAreas.ToString(format). This probably drops the last precision digit, so the total no longer lines up with the rows. It would also throw if format were ever empty. Keeping format whole lets the total share the row format.

In the method near the end, the catch logs the error and returns list, which may be half-filled. Returning null tells callers the operation failed instead of showing incomplete data. Each caller still needs a look to confirm it checks for null before iterating. Tests should cover three things: the total Area uses the same decimal places as the rows, the file is released after a write fails, and the failing path yields null.